The PCB pad tool's handlers for the "BacksidePad" and "PadIsRound" checkboxes test for the checked and unchecked states with flags of their own. The sending widgets and the footprint tool now use one shared set of flag names. The PCB handlers should react to those same checked and unchecked flags, so toggling the boxes keeps working.

In this pad handler, "BacksidePad" tests msg.Flags against CadMsg.Result and puts the pad on Layer.BOTTOM when that bit is set. "PadIsRound" sets IsRound true on CadMsg.Result and false on CadMsg.Deselect. The widgets that send these messages now use MsgFlags.Checked and MsgFlags.Unchecked, and the footprint pad tool is moving to the same pair. If this handler keeps its own constants, it probably stops matching what the checkboxes send, so the toggles would silently do nothing.

The fix is to switch both cases to MsgFlags.Checked and MsgFlags.Unchecked and leave the branch structure as it is. PadIsRound still uses if/else-if, so a message carrying neither bit leaves IsRound unchanged. A test should send each checkbox message with Checked, then with Unchecked, and check the pad's Layer and IsRound. I still need to search for any remaining uses of the old CadMsg constants.